Every constraint that reports a violation fills a ConstraintRule row through setters whose names do not match what is stored. The day index goes into "priority" and "max count", the cost kind into "name", the label into "description", the comparison into "skills", and so on. This makes the reporting code hard to read and easy to get wrong. The row's fields should be named for what they actually hold, and every constraint should use those names.

Here, when a shift is longer or shorter than the rule allows, the code builds a ConstraintRule. It passes the day index i to SetPriority and SetMaxCount, the cost kind name to SetName, the rule label to SetDescription and the objective name to SetSkills. The limit length goes to SetScope, the actual shift length to SetTarget, an empty string to SetLabel, and the penalty to SetThreshold. The values are right, but the slot names describe something else entirely. The comment in this block has to explain that scope means limit and target means actual. Sibling constraints carry similar comments, such as the day index going into "priority and max count".

I am renaming the setters on ConstraintRule itself: SetFirstDay/SetLastDay, SetWeightFunction, SetLabel for the rule label, SetMinMax, SetTargetValue, SetSolutionValue, SetTargetUnit, SetPenalty, and SetId where a note was set. Adding a mapping layer would leave the misleading names in place. I could rename just this call site, but that would not compile, because the old setters go away. So the workload, task-length, rest, work-time and end-time constraints all change the same way, along with whatever reads these fields, which still needs checking. The old SetLabel slot now becomes SetTargetUnit, and SetLabel takes the description. Every caller must be moved with care so that no value lands in the wrong column. A test should check that a violation here yields first and last day equal to i, target value equal to the rule length, solution value equal to the shift length, an empty unit, and the computed penalty.